In the two-phase part of the Region 4 property routine, several output codes reuse temporary variables whose names describe a different property. Internal energy is held in the enthalpy variables, the heat capacities in the entropy variables, and Helmholtz energy, Gibbs energy and compressibility factor in unclear names like hd/hb and sd/sb. The Prandtl number stores heat capacity in an enthalpy variable. The results are correct, but the code misleads anyone checking the mixing rules against the physics. I want each quantity held in a variable named for what it is, with every numeric result left exactly as it is today.

Inside the two-phase branch, CalcPT4 declares one shared set of doubles in a region at the top. Each output-code case then borrows whichever pair is free. InternalEnergy writes into hL and hV. IsobaricHeatCapacity and IsochoricHeatCapacity both write into sL and sV. HelmholtzFreeEnergy and CompressibilityFactor share hd and hb, and GibbsFreeEnergy uses sd and sb. The arithmetic is right in every case: the mixture value is quality times (vapour minus liquid) plus the liquid value, with liquid from PT1.CalcPT1 and vapour from PT2.CalcPT2 given pSatL10. Only the names are wrong, and that is enough to make a careful reader stop and check whether cp is really entropy.

The cause is plain reuse to save declarations. Names like hd, hb, sd and sb do not even say which phase they hold, although the calls show hd and sd take the liquid value and hb and sb take the vapour value. The Prandtl case has the same problem from the other side. It calls CalcPT4 recursively for the mixture heat capacity, thermal conductivity and viscosity, but stores them in hL, thConL and viscoL. That suggests liquid-phase values when they are really mixture values.

I'll give each quantity its own L/V pair: uL/uV, cpL/cpV, cvL/cvV, fL/fV, gL/gV and zL/zV. For the Prandtl number I'll use cp, k and mu, with no phase suffix, because they are mixture results. The conventional symbols make the formula (cp · mu) / (k · 1000) read like the textbook definition. The comment about the factor 1000 stays. I'll drop hd, hb, sd and sb from the declaration because nothing uses them afterwards. The rest of the existing declaration set stays, since other cases probably still use those names for enthalpy, entropy, density, volume, conductivity and viscosity. I haven't checked that for every one, and any name that ends up unused will show up as a compiler warning.

I considered scoping locals inside braced case blocks instead of growing the shared declaration. That would keep each name local to its case, but it breaks the single up-front declaration style used throughout the method. Keeping the central list is the smaller, consistent step, even though the list gets longer.

On edge cases, behaviour must not move at all. Each case assigns both of its variables before reading them, so definite assignment still holds. The order of the PT1 and PT2 calls and the interpolation expressions are identical apart from the names. The Prandtl recursion still goes through the same three output codes, so any future change to those mixing rules still flows into it, as the existing comment warns. The pure-phase routes taken when quality is exactly 0 or 1 are untouched, and so is the pSatL10 argument passed on the vapour side.

A test should compare CalcPT4 output before and after the rename at a few saturation pressures, some below 10 and some above, and at intermediate qualities. It should cover InternalEnergy, both heat capacities, Helmholtz and Gibbs energy, CompressibilityFactor and PrandtlNumber, and the results should match exactly. For the Prandtl number it is also worth checking the result against the separately computed mixture cp, viscosity and conductivity combined with the 1000 factor.